Finishing the lollipop tutorial on level 8 never unlocks the daily "use a lollipop" goal. The tutorial is recorded under one key, but the daily-goal pick checks a different key. Finishing the tutorial should unlock that goal, so the tutorial and the daily pick need to agree on the key.

Right now `TutorialBoostGamePlay.Key` returns "TutorialBoostLollipop" when `GameSetting.Num_Levels` is 8, and "TutorialBoostHappyHour" otherwise. That is the key the level 8 lollipop tutorial is saved under when it finishes. The doc comment I'm writing for the test says the daily goals' pick reads the key that the test checks for, "TutorialUseCake", before it offers the use-a-lollipop goal, so the two never meet. I'll make the tutorial write "TutorialUseCake" for level 8. The other way round would mean renaming what the daily pick reads. I'll leave the happy-hour branch alone. Anyone who already finished the tutorial under the old key will probably see it again once, and that still needs a look.

The test sets "TutorialDay1" so the earlier tutorial doesn't get in the way. It then plays level 8, steps the engine once, and asserts that `TutorialBoostGamePlay.isTutorial` is true. Next it calls `FinishTutorial`, then asserts that `PlayerPrefs.HasKey("TutorialUseCake")` is true. That pins down the key the daily pick depends on.